In the layout's map view, where the shown map is wider than the page, dragging out a new map element past the page's right edge makes the program end, because the page refuses an element lying outside it. A north arrow dragged the same way already stops at the page edge. A map element should do the same: the drag should stop at the page's edge, one map should be added, and the tool should return to selection.

When an object is added, the layout control builds a FeedbackTool. Its first argument is the rectangle the drag is limited to, and today that is the display context's LayoutRectangle. In the maximized map view that rectangle is wider than the page; the existing test checks it reaches more than 500 units past the page's right edge. So the drag can end outside the page, and the page refuses the element, which ends the program. The north arrow case is covered by an existing test, but this FeedbackTool path is probably shared by other insert tools, and map insertion clearly is not protected.

The fix belongs in that shared spot: limit the drag to the page rectangle, built from WorkingPage.Section.Size (width, with height at the top, as RECTANGLE appears to expect), and keep LayoutRectangle as the second argument. Clipping after the drag in each element's insert code would mean repeating the same check per element type. Limiting the feedback covers every tool at once, and the user also sees the rectangle stop at the edge.

The test should not be a second copy. I turn the north arrow fact into a theory that takes the tool name and the expected element type, with one case for InsertNorthArrow/NorthArrowElement and one for InsertMap/Map. A new page may already hold a map, so Assert.Single no longer fits. Instead I count instances of the given type before and after the drag and expect exactly one more. The test keeps its check that ClickType goes back to Select.